When a caller asks for work on a tracker, and the queue already holds work of that type, the queue drops the request silently and the caller waits forever. For example, StopPollingAndReadEventLog never returns while an ambient event log read is queued. A refused duplicate should end promptly so callers can carry on.

The queue keeps only one item of each type per tracker, except for the types in typesAllowingDupes. When a matching item is already pending, it just logs "Deduping …" and discards addTransaction.Work. Anything awaiting that work object is never signalled. The ambient work manager worked around this by watching TrackerWorkStatus and forgetting its event log request when the tracker's status entry disappeared. BatteryTrackerService has no such workaround, so its StopPollingAndReadEventLog call hangs.

I want to fix this at the source. In the dedupe branch I'll call Terminate on the refused work, so every caller sees its work end instead of each caller needing its own cleanup. That makes the ambient manager's TrackerWorkStatus subscription redundant. I'll remove it and its ImmutableHashSet import, and note in Request's doc that a refusal also drops the entry. I still need to check that Terminate completes whatever Request awaits. A test should queue an ambient event log read, call StopPollingAndReadEventLog, and check two things: the call returns, and the queue still holds exactly one READ_EVENT_LOG for the tracker.